A save file that cannot be decrypted is quietly treated as if there were no save, so a corrupted file and a missing file look identical and real faults go unnoticed. Only a missing file should count as "no save"; the save tests should reflect that.

Today `Util.ReadStringFromFile` wraps `Decrypt` in a try/catch, logs "decrypt fail" and returns null. The save test pins that down: it writes "not a save" over `SavePath` and expects `SavedXml` to be null and `UserManager.Load()` to be false. I am dropping that catch, along with the other guards in `Util` that hide bad input, so a file that cannot be read should now raise an error rather than pass as an empty save. That makes the garbage-file assertion wrong, because the read will probably throw instead of returning null.

I am keeping the test's other purpose. It should still check that the stored text is encrypted and round-trips to the plain XML, and that having no save is handled cleanly. So I rename it, delete `SavePath`, and assert that `SavedXml` is null and `Load()` returns false. The separate "nothing.dat" check is redundant once the deleted-file case covers the null path, so I remove it.